When a database holds more than sixty projects, the project tree and the project dropdown in the preview pane do not load them all correctly. The app should show every stored project in both places, however many there are, so users with large project lists can see and pick each one.

Two methods that build the project lists read the projects table into a DataTable and then copy rows into `complete` and `complete2`. Both arrays are allocated with a fixed size of `[60, 3]`. With more than 60 rows, filling them probably runs past the end and throws, so the tree under "Projects" and `cmbPreviewProject` come up short or break. The first method also writes into the `catsProjects` field, which likely has a fixed capacity of its own.

I'd rather size the arrays from `myDataTable.Rows.Count` than raise the constant, since any fixed number just moves the limit. For `catsProjects` I grow it only when the row count is larger than `GetLength(0)`, so an existing bigger array is left as it is. An empty table gives zero-length arrays, and that should be fine. The test inserts 160 projects and checks that both the Projects node and the preview combo have 160 items.